Calling userPolarPatternChoice hangs the app. The method never gets a valid choice from the microphone label it is given, so its loop never ends. It should map the label (Omni through Figure 8) to the matching polar pattern and return.

Right now userPolarPatternChoice starts with choiceIndex at 0 and never derives it from microphoneLabel. The doc comment already admits this: the loop condition stays true and the method never returns. The fix is to give the index real meaning. I'll keep the pattern names in one public array in choice order, from omni (1) to figure-8 (6), and set choiceIndex to the label's position in that array plus one. A chain of string comparisons would also work, but a single array gives the new shared page code one list to bind pickers to, so labels and indices cannot drift apart.

The edge case is an unknown label. Array.IndexOf returns -1 for it, so choiceIndex becomes 0. That is the old failing value, so I still need to check how the loop body treats 0 and make sure it ends or defaults rather than spinning. Tests should cover each of the six names, checking which value the method returns for each, plus an unknown string, which should not hang.